During a database upgrade, every Altera and Genera step catches its own error, rolls back, shows a message naming the failed step, and then returns as if nothing happened. The remaining steps still run, and the new version number is written to DATABASE_VER even though the schema change never committed. The database then claims a version whose tables or columns are missing, and the failed step is never retried. A failing step should still show its message, but it must also stop the upgrade so the new version is not recorded.

Each helper here (the Altera_LIVING_*_229_230 methods and Genera_LIVING_TAPPARELLA) follows the same shape. It runs its DDL in an FbTransaction. The catch sets SplashScreen.fl_ChiudiSplash, rolls back fbTrans when it is not null, and shows text 4903 from the global string table with the step name appended. Then it falls out of the method. The helpers return void, so the caller has no signal at all that anything went wrong. The 229 to 230 orchestration then carries on and writes 230 into DATABASE_VER. The comment in the first catch block states this outright: the exception is swallowed and later steps still run.

The code suggests two obvious fixes. The first is to make every helper return a bool and have each Aggiorna method check it after every call. That touches every signature and every call site, and one missed check brings the bug back. The second is to move the message box up into the caller, but then the per-step name would be lost. I prefer to keep each catch as it is, so the splash still closes, the rollback still happens and the user still sees the specific step name, and to add a bare throw; at the end. A bare throw keeps the original exception and stack trace. The caller's own try should then skip writing the version. I still need to check what each Aggiorna catch does with the exception: whether it shows a second, generic message, and what it returns.

The same pattern runs through many sibling upgrade files, for example the 220_221, 222_223 through 227, 230 to 233 and 240 to 242 steps and Genera_LIVING_NVR_CFG_IPCS. All of them need the same treatment. The XML comments and inline comments that say "never thrown" or "written even when a step failed" also have to be corrected. One edge case needs a look. Earlier steps commit in their own transactions, so after a partial failure a rerun may hit an ALTER or CREATE that was already applied. Those statements now fail and stop the upgrade where before they were shown in a message and skipped.

A test should make a single step fail partway through the 229 to 230 sequence. It should then check that DATABASE_VER still reads 229, that the later steps did not run, that the failing transaction was rolled back, and that the exception reaching the caller is the original one.